The eQSL download test in WebTests assumes the inbox is always saved as eqsl_inbox.adi under the DownloadFile folder. The downloaded file should be found under whatever name the service gives it and offered for import, so the test must stop assuming a fixed file name.

Right now the test builds the path to the downloaded file itself, joining cartella, "DownloadFile" and "eqsl_inbox.adi". It then reads that file after the import question ("YesNo") appears. The download probably saves the file under the name the service returns rather than a fixed one. So the hard-coded path can point at a file that does not exist, or at a stale one. Case-sensitive names likely matter too, given the MANAGER.mdb change elsewhere. Rather than guessing the name, I read the path the form actually offers for import, from the TextPathImport TextBox via Parte(Of TextBox). That is what the user would import. This also moves the check onto what the form shows, not onto a convention.

The read has to happen after the question has appeared. By then the download is done and the text box is filled, so I declare adi at that point instead of before the Using block. The test should still require that the file contains the QSLMSG "TNX 73" for DL1AA.